The test project has several near-identical proxy classes that record interface calls or return default answers. They sit in different test folders and behave slightly differently. We want one shared recorder that every test can use, so that call recording and default answers stay consistent.

Today the test container registers each platform interface and router as a DispatchProxy built on PlatformDouble. That class only returns default values: null for reference types and void, and a default instance for value types. For a method that returns Task, it therefore hands back null, so any awaiting caller would probably throw. The sign-in tests have their own Page proxy, and the registration and menu-settings tests each define a Recorder. The two Recorders share a name but record calls in different formats.

I'm putting one Recorder in the shared test namespace and pointing the container at it. It records every call and answers through a settable Answer delegate. Unanswered calls get Task.CompletedTask, a completed Task<T> holding the default, or the plain default value. Using it in place of PlatformDouble means Task-returning platform calls get completed tasks instead of null. Page, PlatformDouble and the two local Recorders go away. The sign-in helpers switch to Recorder.Create, and the answer delegate now also receives the arguments. Menu-settings assertions probably need a look, since Call.ToString joins arguments with a plain comma and no longer reduces them to type names. A test should pin down that an awaited platform Task completes.